The gateway has no way to update itself. A user on an installed build has to fetch and reinstall a new release by hand. The gateway should be able to report whether an update is available, accept a request to apply one, stage a verified build, and then swap it in with a detached helper that restarts the gateway on the new build. That helper also has to confirm the new build is the one it expected. For that, the gateway's health response should report its release identity, meaning the semver and build number. On platforms where updating is not supported, the gateway should say so clearly instead of failing.

Today Main checks the license-server and viewer-service CLI invocations, then offers an install upgrade, then builds the host. The service registrations cover FMU leasing, portal news and so on, but nothing about updates. The /health endpoint returns only the instance name and the assembly version. That assembly version is not enough for a helper that needs to confirm a restarted candidate is the release it expected, which is why health should also carry a backblueConnect section holding the ReleaseIdentity's semver and build.

I want to keep the update wiring out of the already long Program body. It goes in a partial class with RunUpdateHelperAsync, CreateUpdateEnvironment and AddUpdates, and the main file only calls into it. Ordering in Main matters. The helper mode has to be recognised right after the other CLI dispatches, because a detached helper must never go on to start a gateway of its own. After that comes the hand-over of a staged update: if a staged build is waiting, this process passes control to it and exits with 0 instead of starting the old binary. Both checks sit before OfferInstallUpgrade so the install prompt never gets in the way of a swap. The hand-over needs an UpdateEnvironment before the DI container exists, so I build a small configuration from environment variables and the command line. That mirrors what the host would see and reuses ResolveProjectRoot. Inside the host, AddUpdates registers the same environment, the release identity, the executor, the job store and the recovery hosted service, and MapUpdateEndpoints exposes the status and apply routes.

One edge case is running on Linux, where updating is unsupported. Status should report updateSupported false with reason "unsupported", and apply should return an "unsupported" error. A composed-host test should pin that behaviour. The same test should check that /health carries the release semver and build next to instance, and that Main with the helper argument and a missing job file returns the refused exit code.